The pawnshop sale test only puts one kind of item in the bag: three 药 (Drug). It therefore never checks that the shop lists every sellable stack or that each row sells at its own price. I want the test to also carry a single herb, a material the recipes now use. It should check that the herb gets its own row and that selling it pays the right amount.

Today the sale test fills the bag with three of Drug (10310001) and gives 100 money. It opens UIF_Trade in TradeType.Sale and expects exactly one row under BagPanel/ItemRect/Content. It then sells the drugs in two steps, from 125 to 175, and checks that the drained row turns grey. With only one stack, a bug in row ordering or in per-row pricing would pass unnoticed. The recipe tests elsewhere now use the herb 10510001 as a main drug, so it is a natural second item. I'll add a Herb constant next to Drug and Sword and put one herb in the bag with the same 返包 reason.

The row count then becomes 2. The drug stays Item (0), since it was added first, so the existing price and sale checks don't move. After the drug sales I choose 出售x1 on Item (1)/Button and expect the money to go from 175 to 180. That pins the herb's sale value at 5 and proves the second row acts on its own item.

I'm keeping the herb sale before the greying check. That check still reads Item (0), so it stays valid. The later assertions about closing and dropping the empty entry probably still hold with a second row present, but they need a look. The herb row is now empty too, so whether both empty entries get dropped on close is worth confirming.